Tapping the king sometimes highlights squares it may not legally move to. For example, with a black bishop on a6 covering e2, or a black pawn on e4 covering f3, the king is still offered those squares. The king's highlights should show only safe squares, so players are never invited into an illegal move and the checkmate search does not wrongly count the king as having an escape.

In the checkmate search in BoardManger, I loop over every piece of the side to move. For each one I call isChecked with that piece and a null third argument, then checkAllowedMoves with isSelecectedChessManKing, which describes the tapped piece, not the piece under test. The king is included, so it can be judged a second time under rules meant for whatever was tapped, even though its own moves were already checked with the king rules earlier in the method. When a piece with a legal move turns up, I stop early. If the king was tapped, I clear allowedMoves and rebuild the king's moves. But the enemy lists that isChecked left behind belong to the last piece tested, not to the king, so the rebuilt highlights can include attacked squares.

I'll skip the King type in the loop. On the early exit, I'll call isChecked again for Chessmans[x, y] with tmp before checkAllowedMoves, so the king's moves are built against its own enemy data. The tests should pin both positions: the king on e1 with the bishop on a6 shows no highlights, and the king on f2 with the pawn on e4 shows exactly e1, e3 and g3.